In the sub-sample grid `dgSubSample`, the scene-code and group-number columns still carry the designer defaults `Column3` and `Column1`. That breaks the `clmXxx` convention used by the other columns and says nothing about what each column holds. They should have meaningful names so code can refer to them clearly.

Right now `dgSubSample` has four text columns. Two of them, `clmSubCode` and `clmSampName`, follow the naming convention. The other two are `Column3`, bound to "SceneCode" with header 现场采样编号, and `Column1`, bound to "GroupNo" with header 分组编号. Anyone reaching for those columns in code has to guess which is which. I'm renaming them `clmSceneCode` and `clmGroupNo` so they match their bound properties and their sibling columns.

A designer rename touches several places, and the identifier references all have to agree or the form won't compile. The field declarations change, and so does the construction in `InitializeComponent`. The `Columns.AddRange` list, the property block comment and the `Name` string inside it all change too. DataPropertyName, HeaderText, ReadOnly, SortMode and widths (50 and 40) stay as they are, as does column order. Any code that looks columns up by name string, or uses the old identifiers, probably still needs checking and updating. There's nothing behavioural to test beyond confirming the form builds, the grid still shows both columns bound to SceneCode and GroupNo, and any code that looks these columns up by name now uses the new names.